The sushi container hover row data still uses vague parameter names: totalWeight, productParts, stats and forSpawnBin. Call sites that build rows from sushi products are hard to read and easy to fill wrongly. Rename the parameters so each argument states its meaning, keeping the hovers' behaviour the same.

This hover builds a SushiContainerHoverRowData for each sushi product with named arguments. It passes the product group from ProductsManager, the quantity scaled by 0.001, nulls for the parts, stats and product part, false for forSpawnBin, and the tempura data. The row type's parameters are being renamed to quantityInKg, parts, mixture and showMultiplicity. So this call has to use the new names, or it stops compiling. The new names also say what the values are. The scaled quantity is in kilograms, and the flag controls whether multiplicity is shown, not anything about spawn bins.

I keep named arguments and not positional ones, so the nulls and the false stay readable. Each value stays the same. The other container hover already has the same rename, but every other constructor call still needs a look. A test should pin down that the rows look the same as before: the scaled quantity, no parts, no multiplicity, and the tempura data passed through.